The test helper that runs an action and closes every window that opens during it closes every new visible form without distinction. Some tests need only certain windows, such as a certificate picker, to be handled and closed, while other new windows are left alone.

Today ZOknami snapshots Application.OpenForms before the action. Every 200 ms a timer takes each form that is visible and was not in that snapshot, records its title, passes it to oOkno and closes it. It applies no other test, so any new window is treated the same way. That is too blunt for tests where only some windows should be handled and the others must stay open, for example a window the code under test opens and closes itself.

I am adding an optional predicate, fZamknij, to the filter in the timer tick. When it is null the behaviour stays exactly as it is, so existing callers, including the signing tests that pass only WybierzCertyfikat, are unaffected. A filter inside the helper is better than making each oOkno callback bail out early, because a form that the predicate rejects is then neither recorded in aTytuly nor closed. A test should check that a rejected form stays open and does not appear in the returned titles.